Both device-information handlers and the testing-configuration loader each create a throwaway Form that is never shown or used. These stray Form objects allocate window resources for nothing and clutter the code. They should go, and the visible behaviour of each action should stay exactly as it is.

In getDeviceInfoToolStripMenuItem_Click and tsbGetDeviceInfo_Click, the local frm is built with new Form() and never touched again. The handlers then create a DeviceInformation and call Show, so every click opens another modeless window. In the testing-configuration loader, fm is set to new Form() and straight away replaced by new TestingConfiguration(). The first Form is dropped unused and never disposed. None of these extra instances does anything except use memory and, for Form, probably some native window resources that sit until finalization.

The fix is to delete the unused frm locals and to declare fm directly as a TestingConfiguration held in a Form variable. That keeps the TopLevel = false step and the code that places the form in the panel unchanged. I am not adding a Dispose call for the dropped instance, because it is simply never created now. The multiple-window behaviour of devInfo.Show() stays as it is. A manual check should confirm that both device-info actions still open the window and that the testing configuration still embeds correctly.